Under Mono on Linux, a user's mini profile photo is never found, even when the file sits in the Profile/mini folder. The public SendMessage calls also report True even when the underlying send fails. Both should reflect reality so callers and tests can rely on them.

Today the mini photo lookup builds its path from CURDIRPATH and the literal "Profile\mini". On Windows the backslash acts as a separator. On Linux it is an ordinary file-name character, so File.Exists always fails and the photo bytes never come back. I can fix this by passing "Profile", "mini" and the file name as separate arguments to Path.Combine. Then each platform supplies its own separator, and there is no need to swap characters by hand. Other literal backslash paths in the class probably need a look too.

Both public SendMessage wrappers validate the token, call the inner SendMessage and then return True unconditionally. That throws away whatever the inner call reports. I will return the inner result directly. The early Return Nothing on a bad token and the exception path stay as they are.

Tests should pin down three things:
- The mini photo loads from the Profile/mini folder when running under Mono.
- A failing send yields a falsy result rather than True.
- A successful send still yields True.